The `Font` getter on this remoting proxy reads `Impl.Font` directly on whatever thread calls it. Its sibling properties, such as `Size` and `Fore`, first marshal to the owning thread. `Font` should get the same marshalling, so that cross-thread callers do not touch the wrapped object off its thread.

Right now `Font` is an expression-bodied property that returns `Impl.Font` straight away, and its summary says the wrapped array comes back as is. The properties next to it, `Size` and `Fore`, check `InvokeRequired` and re-enter themselves through `Invoke` when needed. `Font` skips that check, so a caller on another thread reaches into `Impl` without marshalling. Other proxies have the same gap (array, string and scalar accessors that go straight to `Impl`), and they need the same treatment for consistency.

I'll keep the expression-bodied form and use a conditional. When `InvokeRequired` is true, it invokes a `Func<char[]>` that reads `this.Font` again and casts the result to `char[]`. Otherwise it returns `Impl.Font`. I am not adding a copy step, so the array still comes back without a copy and the doc comment stays accurate. A test should read `Font` from a non-owner thread and check that the read happens on the owning thread and returns the same array reference that `Impl.Font` gives.